Some of the shop, profile and options tests depend on test order. The chance-start boost switch lives in a singleton options object that survives between tests. It is only cleared at the end of one test, so a failing assertion leaves it on for the next. The push test taps the push button only when push is off, so it accepts whatever state came before. The profile test names a "best" but never checks a sport row's name. The tests should each start from a known state and check what they claim.

Right now the chance-start test turns `OptionManager.Instance.SetChanceStartItem` off on its last line. If an assertion before that line fails, the switch stays on and the next test inherits it. `OptionManager.Instance` is a plain singleton, so the engine reset does not clear it. The fix is to move the reset into `Dispose`, next to `PPFacadeStandIn.NextPurchasePaid = false`, so it runs after every test whether it passes or fails. I would rather not scatter resets through individual tests.

J39 has the matching problem. Its `if (!OptionManager.Instance.IsPush)` guard hides what state push really starts in. The first login sends the publisher's consent, which is none, so a fresh guest should have `account.IsPushAd` false. I'll assert that, then tap `btnPush` unconditionally. If stale state ever leaks in, the test fails at that assertion instead of quietly working around it.

In J38, the profile's first slot shows score "0" for a new player, so "best" says little. I'll check that `slots0/name` reads "Football" and rename the test to say it shows each sport's row. That pins the row order as well as the value.

These changes fit alongside the other test files. LoginTests and MenuTests are dropping checks on values they set themselves, and the shared base gains `RestartServer`. Neither affects this file.